Our CTI device code logs TAPI error codes, request IDs and call handles as hex, but the number base passed to the conversion is the constant MAX_FUNC_LEDS, which is about function-key LEDs and has nothing to do with formatting. Anyone reading "0x" + Convert.ToString(reply, MAX_FUNC_LEDS) has to go look up the constant to know what they'll see. If the LED count is ever changed, every one of these log calls silently changes meaning or starts throwing. The hex logging should stand on its own, with log output staying as it is now.

Across this device class, every diagnostic that prints a numeric TAPI result goes through Convert.ToString(value, MAX_FUNC_LEDS). That covers answer failures, dial and MakeCall results, the drop paths that report nrc and unknown call handles, completeTransfer errors, prepareAddToConference and SetupConference results, AddToConference errors, and the unhold messages about missing or changed call handles. Several of these strings are prefixed with "0x", so the intent is plainly hexadecimal. MAX_FUNC_LEDS is probably 16 today, which is why the output looks right. But the name describes a count of function-key LEDs, not a radix, and the two agree only by coincidence.

That coincidence is the whole problem. Convert.ToString(int, int) accepts only bases 2, 8, 10 and 16 and throws ArgumentException for anything else. If someone adjusts MAX_FUNC_LEDS for a phone model with a different number of keys, these log calls break. Most of them sit on error paths, some inside try blocks and some not. A value like 8 or 10 would not throw, but "0x" would then be followed by octal or decimal digits, which is misleading. Either way, a change to LED handling would quietly corrupt or break error reporting in call-control code.

The fix I want is to pass the literal 16 at each call site. I considered adding a named radix constant, but Convert.ToString's second parameter is already documented as the base, and 16 next to a "0x" prefix reads unambiguously, so another symbol adds indirection without adding meaning. I also considered switching to value.ToString("x"). I'm leaving that alone because it is a different formatting path, and keeping Convert.ToString with base 16 means anyone who parses these logs sees the same text, assuming the constant currently equals 16. That assumption still needs a quick look at the constant's definition before I rely on it. If it turns out not to be 16, this change alters the log text, and that should be noted.

On edge cases: several of these values are negative error codes (nrc < 0, result < 0, replyPending <= 0). Convert.ToString with base 16 renders negative ints as their two's-complement hex form. Since I'm keeping the same method and, probably, the same base, that rendering is unchanged, and it is consistent with how TAPI LINEERR codes are usually written. Control flow is untouched: the checks on reply, replyPending, nrc and result, the early return in the conference setup, and the fallback drop() for an unknown handle all behave as before.

The same pattern exists in other classes in this project: the blind transfer and park failures, the voicemail greeting error that also logs the LineErrReturn name, and the virtual-extension forward, cancel-forward and do-not-disturb failures. All of those need the same replacement, and there are probably more. I'll search the whole solution for MAX_FUNC_LEDS and confirm that every remaining use is genuinely about LEDs rather than number formatting.

For testing, there isn't much logic to pin down. What matters is that a known negative code and a known positive request ID each produce the expected lowercase hex string in the log output. Ideally there is also a guard that fails if Convert.ToString is ever called with MAX_FUNC_LEDS again. Beyond that, I'll run a quick pass through dial, drop, transfer, conference and unhold to confirm the log lines still appear and nothing throws.